The nine-part image flags only name single cells. Anyone who wants a whole row, or every cell, has to OR three or nine values together by hand. Named combinations for the top, middle and bottom rows and for all parts would make callers shorter and less prone to mistakes.

The enum lists nine single-bit members, one for each cell of the grid. The last one is BottomRight at 1 << 8. Because it is a flags enum, callers can already combine cells, but a common selection such as "the whole top row" or "everything" has to be spelled out each time. That is verbose, and it is easy to get wrong by missing a cell. I will add Top, Middle and Bottom, each as the OR of its three cells, and All as the OR of the three rows. That gives a mask of all nine bits.

I am defining these in terms of the existing members rather than as literal numbers. That keeps them correct if the cell bits ever move. It also makes clear that they are unions of cells, not new bits. Adding the trailing comma after BottomRight is required.

One edge case is the names. This enum now has members called Top and Bottom, like RectAlignment does, but here they mean rows of cells, not placement. Code that uses both types should qualify them.

A test should check three things. Each row mask contains exactly its three cells. All equals all nine bits set. The row masks do not overlap.